Every test class keeps its own copy of the helpers for booting to the main menu, clicking a button and checking whether a dialog is shown. The copies differ in small ways, such as how they decide the menu is ready. All test classes should share one version so they behave the same.

Here, ToMenu boots through GameStart.Boot. It defaults the profile to tutorial-done unless restart is set. It then steps frames until no UILoading exists and runs 1.5 seconds. The class also has private Click and Shown helpers. The shop tests instead wait for a ViewManager to appear, and the quest tests' Click defaults to n = 1. A Session class already exists in the services tests. I will move it next to the shared test host and give it the menu wait as ToMenu, a Click overload that takes an index, Shown and NoException. Every class can then import it with using static. My local ToMenu keeps its profile and restart handling. Because it has the same name as Session's ToMenu, it has to call Session.ToMenu() by its full name. That call waits for ViewManager, not for UILoading to go away. This is the one real change in behaviour here, and I should check that it settles the same way.

Adding an int-indexed overload to Click creates an ambiguity. The services call Click("btn_restart", 1) meant one second, but it would now pick the index overload, so it needs to become 1f. The assert message also changes, from just the name to "no button " plus the name. The shop tests' Menu(restart: true) becomes GameStart.Restart() followed by ToMenu(). A useful check is that ProfileSurvivesARestart and the shop restart cases still reach the menu with the saved data.